The connection-mode control and its neighbouring WLAN Meter controls still refer to enum members by old names: ConnectionMode.Ethernet, USB, GPIB and PCI, and ConnectState.Connected and Disconnected. The shared enums now use different names, so these controls no longer compile against them. Please bring the controls in line with the current enum members so the project builds again. Each connection mode must still select the same template as before, and a control with no mode set should start out in a neutral, unknown state.

ConnectionModeControl registers ConnectionMethodProperty with a default of ConnectionMode.GPIB. OnConnectionModeChanged switches on the new value. Ethernet loads "NetConnectionTemplate", USB loads "UsbConnectionTemplate" and PCI loads "PCIConnectionTemplate". GPIB does nothing. Further down, a status handler switches on Instr.ConnectState. For Connected and Disconnected it touches m_txtIP through Dispatcher.Invoke. The shared enums have been renamed, so all of these references now point at members that probably no longer exist.

The mapping I am choosing is NetConnection for Ethernet, UsbConnection for USB and PCIConnection for PCI. I take these from the template names, which I am keeping exactly as they are. GPIB has no counterpart. Its branch already did nothing, so that empty case becomes Unknown, and Unknown is also the natural default for the dependency property. One edge case matters here. A property change callback does not fire for the default value. With Unknown as the default, a control whose mode is never set keeps its original template, and that is the intent. For the status switch, Connected becomes NetConnected and Disconnected becomes DisConnected, spelled the way the enum now spells it. I am not adding cases for any other states the enum may now have, such as connecting states. Those still fall through without touching m_txtIP, as they did before.

Sibling controls need the same kind of renaming. That covers the Standard and RFBandWidth members, RunMode.Slave, PerMeasureType.FixedLevel and SensitivitySearch, the DeviceManager.ConnectState members, and switching bindings from NumericUpDown.ValueProperty to EditableNumberControl.ValueProperty. A test should check that setting each of the three real modes applies the matching template name, and that setting Unknown leaves the template unchanged. It should also check that NetConnected and DisConnected each reach their m_txtIP update paths.